In the mock Bluetooth repository, requests aimed at the adapter itself (IoT-Core JSON with code, cid, adr and data) fall through with no reply, so the app hangs waiting for them. They should reach the master's simulated adapter through the mock service, with its reply delivered as the adapter's answer, and a clear error reply when the service can't be reached.

Today the mock repository only answers requests it has an explicit branch for. Anything else, including the adapter's own requests, drops out of the handler without raising DataReceived, so the caller never gets a reply. The mock API client already talks to the service over a SignalR hub for this master, so I'm adding a method on it that initializes the client if needed, invokes "AdapterRequest" with MasterId and the raw request when the connection is Connected, and hands the reply string to a callback. Any exception, or a connection that is not Connected, leaves the reply null, and the repository turns that into Acknowledge(json, 500). I'm using a callback on an async void method because that fits the fire-and-forget style the repository already uses for the other service-backed branches.

I also noticed that the "result" branch raises its event but does not return, so it would fall into later checks and probably now also reach the new forwarding. That needs a return. A test should pin down three things. An unknown request gets the service's reply bytes, encoded as iso-8859-1. An unreachable service yields a 500 acknowledge. And a result-type request produces exactly one DataReceived event.